When the loader finishes its checks and goes on to convert and upload a settings file, the window freezes until the whole job is done. It cannot be moved or repainted, and it looks hung. The conversion should run in the background, the way the checks already do, so the window stays responsive. When the work finishes, the per-part results should still appear in the window as they do now.

After the checks pass, the conversion step shows the "converting" message and builds a CConversionExecutor. It then calls executor.Proceed(m_settings.SettingsFilePath) directly on the window's thread and walks executor.Trace to print each part's Result, Name and Comment. Because Proceed converts and uploads synchronously, the message loop is blocked for the whole job. The converting message probably doesn't even repaint before the work starts. The check list already runs its checks off the UI thread, so the conversion is the odd one out.

I'll run Proceed in a BackgroundWorker's DoWork. When it finishes, RunWorkerCompleted moves the trace printing into a separate ShowTrace(executor) method. A form-created BackgroundWorker raises RunWorkerCompleted on the window's thread, so ShowResult can keep touching controls without Invoke. That is simpler than a raw Thread with manual marshalling, and it matches how the checks are done. I need to confirm that m_log and the executor don't touch controls from the worker thread. I also need to see what happens if Proceed throws. RunWorkerCompleted then gets args.Error, and the trace is still shown. Whether to surface that error and whether to block re-entry or closing mid-run still need a look. I'll update the class summary too. A test should check that the trace lines appear only after completion and that the form keeps pumping messages during the run.